The water-height sampling class keeps its Crest sampling helper in a field named `_helper2`. There is no first helper field, so the "2" is misleading and suggests a sibling field or a second helper that does not exist. Please give the field a plain name so it reads clearly next to the other per-instance state. Sampling must behave exactly as it does now, through both the Init/Sample path and the GetHeight fallback.

The instance state sits on one line: the helper object, `_asked`, `_last`, `_haveLast`, `_lastAt` and `_drift`. The helper is created lazily with `Activator.CreateInstance(_helperType)` and then used in two places. The Init/Sample path passes it to `_init.Invoke` and `_sample.Invoke`. The fallback passes it as the first element of the argument array to the static `_getHeight`, for both the three-parameter overload and the two-parameter one. The field is called `_helper2`, but nothing named `_helper` exists, so the suffix is noise. It also makes a reader wonder whether a second helper instance is in play, which matters because Init runs before Sample on the same object on every call.

The fix is to rename it to `_helper` and update every reference: the declaration, the null-check and create, the two Invoke calls, and both arrays passed to `_getHeight`. I keep one field rather than splitting it, because one object has to serve both paths. The field is private instance state, so other files probably don't depend on it, but it's worth a quick search for reflection or string references to the old name. There is no logic change. A test only needs to confirm that sampling still returns heights and that the `_ok` and `_failed` counters move as before on both paths.